The admin pages, such as the MemberGroup radio buttons, use their own names for member powers and login results. The model and member-access enums do not define these names. Those names should resolve to the existing power levels and results, and stored values must not change.

The power enum ends with ClassManager, ClassMaster and Administrator. The editor-scope enum ends with AllWritter. The login-result enum has Success, NoPower, Timeout, NoAdminStatus and Error. The pages use names like SuperPower, ManagePower, AuditPower, AddAndDelete and Succeed, which none of these enums define. Renaming every reference in the pages would touch many files and drop the wording the pages use. Adding new, separate members would create new values that the existing comparisons never handle. So I will declare each page name as an alias equal to the existing member: Administrator, ClassMaster or ClassManager for powers, AllWritter for scope, and Success or NoPower for results. The underlying numbers stay the same. The odd Chinese identifier is a legal C# name, so it can stay as it is.

Aliases share values, and that brings two risks I still need to check. First, ToString or Enum.GetName may return an alias instead of the canonical name, so anything that saves or compares enum names as strings needs a look. Second, a switch with case labels for two names of the same value will not compile. AddAndDelete is an alias in two different enums with different meanings, which is fine because each use is qualified by its enum. Tests should check that each alias equals its intended member and that the existing members keep their numeric values.